Opening a printer without a printer ID does not pick the first printer from the configuration file the caller supplied. It should. A config file whose XML is malformed is reported as "Invalid printer port specification.", which sends users looking in the wrong place; it should say "Invalid XML config file." A config file with no format-version text should be rejected, not accepted. The tests should cover all of this.

When no PrinterID is given, Open fills it in with EnumeratePrinters()[0,0]. That call does not pass ConfigurationFile, so the default printer probably comes from some other file than the one configured. I will pass ConfigurationFile to it. The test builds the printer with Printer(null), opens it, writes a line and closes it. It then checks that the output holds "first printer\r\n", which shows the first printer of that file was used. The error translation maps -2147220222 with an XmlException inner exception to the port-specification message. I will map it to "Invalid XML config file." and keep the XmlException as the cause.

The format-version check is also wrong. It throws only when the node is not text and still contains the version string, so a file with no version text passes. Once I change that to "not text, or version missing", the malformed-XML test needs its config to carry version text. The text goes right after the root element, "FormatVersion = 1.0". Otherwise the version error would probably fire before the broken FilePrinter attribute is parsed. The test should pin down ERROR_INVALIDXML, the new message text, and an XmlException inner exception.